The road-sheep leaderboard has three problems. If the player ranks past the loaded friend entries, the scan for the first visible rank never stops and the game hangs. A found friend with no icon keeps whatever avatar texture the row showed last, which can be a stale picture. The score listeners also stay registered after the object is destroyed. The board should show what is loaded, icon-less friends should get the default avatar, and listeners should not outlive the component.

In Update, when connected with a loaded board, I set newTextIndex to Mathf.Clamp(pscore.rank - 10, 1, pscore.rank). Then I step it forward while GetScore for ALL_TIME and FRIENDS returns null. Nothing bounds that walk. If no entry in that range is loaded, the loop runs forever on the main thread. I cap the walk with newTextIndex < pscore.rank, so it stops at the player's own rank at the latest. That matches the clamp's upper bound. A separate counter or a try limit would just be another number to keep in sync, and this cap is the one the clamp already implies. The plain LeaderBoardScript has the same loop with a 5-rank offset and needs the same guard. For avatars, the code already falls back to defaulttexture when the player isn't found. A found player with a null icon is skipped, and the old comment says that on purpose. Since rows get reused, I'd rather reset to the default, so I add that branch and change the comment.

I also add OnDestroy to remove the "score_submited" and "score_request_received" listeners, since the singleton manager outlives scenes. The plain leaderboard script needs the same, and Login needs it for its connection listener. A test should submit about thirty friend scores and open the leaderboard. It should check the first row reads rank 1, score 30, and name "--". Then it runs the road and checks Mark1's x position, which confirms nothing hangs and the marks still appear.